The UI tests each carry their own private copies of the same helpers: running a string of commands, reading the patients list rows, polling the screen until text appears, logging in to the patients list and opening a patient. The copies have drifted apart. One class logs in with a different access code and does not wait for the synced list, another polls twice as long, and the sent-list tests repeat the whole login by hand. I want one shared set of these helpers that every test class uses, so that all tests reach the patients list the same way.

Today the patients test class has private static Run, Rows, WaitForRows, WaitFor, StartAtPatients and OpenPatient. Its wait loops allow up to 100 steps of "wait 0.1". The settings-style class has its own Run and StartAtPatients. That StartAtPatients types "abcdef" and asserts PatientsActivity straight away, without waiting for rows. The sent-list class types "123456", taps conferma, polls through its own Until loop of 50 steps, and builds the patientsListView row regex inline. There are three versions of the same flow, and each can go wrong in its own way.

I'll move these helpers to TestApp as public statics, next to Start. There, callers can use them through using static, or call them qualified from the sent-list class. The polling becomes one WaitFor that takes a predicate over the screen and loops up to 50 times. The text and row-count variants just delegate to it, so there is a single loop bound. StartAtPatients keeps the "123456" flow that waits for 6 rows. TestApp then needs System.Linq and Regex imports. In the other classes I delete the private copies rather than leave them to shadow the shared ones. Until shrinks to a call into WaitFor.

Two points need checking. First, the class that used "abcdef" now logs in with "123456" and waits for rows, so I have to check whether any of its tests depend on that code value. Second, 50 steps is half the headroom the patients tests had. WaitFor returns the last screen even on timeout, so a slow sync shows up as a later assertion failure rather than a hang. OpenPatient puts the name into the regex unescaped, which works for the current sample names. The existing tests are the check here: StartAtPatients must land on "-- Pazienti [PatientsActivity]" with six rows, and OpenPatient must open the named row.